The test scene's fridge slots and coffee maker lack the children that a loaded fridge touches: the stock badge, the total text, and the collider shapes for one to four items. Tests that load a saved day or restock the fridge therefore cannot run. The built scene should include them.

Right now the scene builder makes each food slot with only a SpriteRenderer, BoxCollider and clickFood. It sets the type from the food name and gives it four state sprites. When a fridge is loaded, probably from a save, the slot code looks for its own children. It wants a fridgeContentBg badge, a fridgeContentTotal TextMeshPro, and a collider per item count named like the slot plus "Collider" and 1 to 4. With none of these present, that path probably fails on a missing object. The save/load tests now run a full new game and reload, so they need these pieces.

I add the children in the builder loop, next to where each slot is made, so every food gets them. Coffee is the odd one out: its slot sits at the top-level coffeeMaker and not under fridgeContent, so I build a parent path that handles both cases. The colliders are named after the slot's own name, so the coffeeMaker ones become coffeeMakerCollider1 to 4. A test should load a saved day and check that the stock text and the collider shapes update without error.